The migration chain creates several decimal quantity and price columns, such as Count and Price on SparePartStockFifo, at the provider's default decimal precision, which may not match the precision the model declares. Schemas built from the migrations should match the model exactly, so quantities and prices are stored without lost fractional digits.

The SparePartStockFifo table is created with Count, Price and Total all as plain decimal columns, with no precision or scale, so SQL Server probably falls back to its default precision and scale. The model probably configures Count and Price (and similar quantity and price properties elsewhere) with precision 18, scale 5. Because of this mismatch, a database built from the chain stores those values at different precision than the model expects, and the model snapshot and migrations disagree.

I can fix this at the source, where each table or column is created, by passing precision 18, scale 5 to those columns. That seems better than a later alter migration, since the chain is being made to match the model anyway. Total keeps its current form. The same fix applies to the Count columns added to Lot, ItemStock and the other count tables, including the Down that re-adds Lot.Count, and to the ManufacturingStockTransaction quantities and price. I should still check the model configuration and snapshot for these columns. The migration-script test checks tables and procedures; a model-diff check would be the real guard here.